When the player answers a phone call and the call then ends, the hang-up sound does not play. It should play once for every answered call that ends. A call that rings out unanswered should still end silently, so the two endings sound different.

In the HUNGUPON state, the hang-up sound plays only when `playedSound` is false. The branch then sets the flag, and the existing comment says it is cleared again right after, which gives one play per entry into the state. The ringing logic probably also sets `playedSound`. If so, once a call has rung the flag stays true. Nothing in ANSWEREDPHONE resets it, so when an answered call reaches HUNGUPON the check fails and no sound plays.

The simplest fix is to clear `playedSound` in ANSWEREDPHONE, next to the other per-call resets such as `bufferAnswer` and `beingCalledTimer`. That way only a call that was actually answered arrives at HUNGUPON with the flag clear. A call that rings out arrives with the flag still set by the ring and ends without the sound. That behaviour now looks deliberate, so I'll update the HUNGUPON comment to say so. I still need to check where the ring sets the flag. A test should cover three cases: answer then hang up plays the sound once; ring-out plays nothing; a second call behaves the same as the first.